The sign-up popup and the title screen's login each check the ID and password on their own (empty values, letters and digits only), save them locally and then reconnect to the login server. The two copies are identical today, but any future change to the rules, messages or connect step has to be made twice and can drift. Sign-up should follow exactly the same checks, save and connect path as login, still asking for a new account.

Right now `GuiTitle.OnClick_Login` reads `m_userID.value` and `m_userPW.value`, shows a `GuiMsgBox` for an empty ID, an empty password, or a value that fails `IsEnglishNumber`, then calls `SetLocalInfo` and disconnects from `NetGameServer`, probably reconnecting to the login server after that. `GuiUserJoin.OnClick_Join` repeats the same four checks and the same save with its own input fields. It sets `SubState` to `JOIN` and then disconnects and connects to `AppDef.LOGIN_SERVER_IP` and `LOGIN_SERVER_PORT`. The only real difference is the sub state, which makes the player key reply ask for a new account.

I plan to move the title's body into a public method that takes the ID and password as strings. `OnClick_Login` passes its own fields to it. The popup sets `SubState` to `JOIN` and then calls the same method with its own fields. Making `GuiUserJoin` reach into `GuiTitle`'s input widgets would tie it to the title's layout, so passing strings keeps the check-and-connect path in one place. The class comment on `GuiUserJoin` needs updating to say this.

One ordering change needs a look. `JOIN` is now set before validation, so a rejected ID or password leaves the sub state at `JOIN`. I need to check whether that affects a later plain login from the title. Tests should cover both entry points. Each validation failure shows the same message key. Valid input saves the values and reconnects. A sign-up from the popup reaches the connect step with `SubState` equal to `JOIN`.